In reminder settings, choosing a reminder type can crash the app. This happens when that type's list of subtypes has entries but none of them is marked selected. The subtype should fall back to a sensible value instead of throwing, so that the screen keeps working.

TypeSelected sets Type and then derives SubType. When subTypes is non-empty, it calls First with a Selected predicate. That throws if no entry is selected. The doc comment admits the code depends on SelectFirst and UpdateSelectable always keeping one item selected. That assumption is fragile. Any path that clears every selection, or builds the list before selecting, probably turns into an InvalidOperationException here. When the list is empty, the code already falls back to AppResources.EmptyField.

I would rather make the method tolerant than hunt for every caller that might break the invariant. So I look for the selected item with FirstOrDefault. If there is none, I use the first item's Name. That still calls First on the list itself, but only inside the Any() branch, so the list is known to be non-empty and it can't throw. The empty-list behaviour stays as it is. I'll rewrite the doc comment to describe the fallback instead of the old precondition.

A test should cover three cases. With nothing selected, SubType equals the first item's name. With one item selected, that item wins. With an empty list, the result is EmptyField.